When a sale is completed on the Inpos M530 register, success is reported even if the receipt never actually closed on the device. Also, with two registers in one process, the second register's settings overwrite the first's. Each register should keep its own device settings, and a sale should count as successful only when the device has really closed the receipt.

Today `inpObject` in InposSATISTAHSILAT is a static field. Constructing a second instance replaces the wrapper for every instance, so the device settings from the most recent construction win. Making it a readonly instance field fixes that, and nothing else in this class seems to need the static. Both sale paths call `inpObject.EndReceipt(false, BelgeBarkod)` and throw the outcome away, because `EndReceipt` returns void and only closes the waiting form.

I am changing `EndReceipt` in the wrapper to return an `OkcSonucDto`. It will query `_client.KasaDurum()`. If the register answers and is still in `Inpos_Ecr_SlipRunning`, it returns a failed result with "Fiş kapanmadı". Otherwise it passes the status result through, so a register that does not answer is also a failure. Both callers then return that result when `Durum` is false, and keep returning the payment or invoice result on success. While I am in the wrapper, the e-invoice path should stop ignoring the `Baglanti`, `TahsilatBaslat` and `OdemeEkle` results, and it should cancel with `FisIptal` when payment fails.

Tests should cover three cases:
- A register still in SlipRunning makes the sale fail.
- A register that does not answer makes the sale fail.
- Two instances keep separate wrappers.